In the schools configuration window, the provider ID cell is supposed to accept digits only. The check finds that column by a fixed position number, not by the column itself. Typing in the provider ID cell should reliably block non-digit keys, whatever the column's position.

Grid1_EditingControlShowing returns unless the mode is ConfigureSchools. It then returns unless the current cell's column index is 21. Only after both checks does it attach My_KeyPress and My_KeyUp to the text box editing control. The number 21 is tied to the column's current position, so adding, removing or reordering columns would silently send the digit filter to the wrong column, or to none. The grid already has a named column, colSchoolProviderID, which tests reach by name as "colSchoolProviderID". Comparing against colSchoolProviderID.Index follows that column wherever it sits. Matching on the column name string would also work, but the field reference is checked at compile time.

Nothing else in the handler needs to change. The handler adds event handlers each time editing starts, which probably deserves a separate look. A test should open the window in ConfigureSchools mode, edit the provider ID cell, and check that letters are refused and digits kept.